Several small failures in the results screen need fixing. The property that waits for the socket to open attaches a fresh Opened handler on every read and never removes it, so a second Opened event throws. A route with no copyright entries crashes while the list is being built. Progress text such as "42.5%" fails to parse on devices whose culture uses a comma as the decimal separator. An empty encoded polyline returns null, and callers that pass the result to ToArray then crash. Each case should degrade quietly.

Each read of the open-waiting property creates a TaskCompletionSource and subscribes a lambda to SocketIo.Opened that calls SetResult. The lambda is never unsubscribed. When Opened fires a second time, every earlier handler calls SetResult on a task that has already completed, and that throws. I'll capture SocketIo in a local and use a named handler that removes itself from that same instance on first fire. I'll also switch to TrySetResult so a race can't throw. Using the local keeps unsubscribe on the right object if SocketIo is later replaced.

The copyright list calls Aggregate with no seed, which throws on an empty sequence. Seeding it with string.Empty gives an empty string, and the behaviour for non-empty input stays the same. The progress handler calls Convert.ToDouble on "42.5" with the current culture, so under a comma-decimal locale it throws or misreads the value. The server's text is culture-neutral, so I'll pass InvariantCulture.

DecodePolylinePoints returns null for null or empty input, and its own comment notes that callers pass the result straight to ToArray. Returning an empty list removes that hazard without touching any caller. Probably only the reflection-based decode test asserts null, and it now needs to assert an empty list. The non-empty decode expectations stay the same. Tests should cover the empty list, and ideally an empty copyrights array and a comma-culture progress parse.